The AxGSCell ActiveX wrapper is only half-built. Its methods check and call a control interface that the class never obtains. Apart from the last three events, none of the control's events can be subscribed to. Nothing connects the wrapper to the control's event source either, so handlers never fire.

I want a complete wrapper. It should pick up the control's interface when the control is created and expose every event the control defines under its usual name. It should forward those events to subscribers and disconnect cleanly on teardown. Hosting forms need this to react to clicks, edits, printing and paste.

Right now AxGSCell holds the class-level ClsidAttribute and the AxHost base, and defines add/remove accessors for the last three events. Those accessors write to fields named bh, bi and bj. The comment above them says each event's handlers live in their own field, and that adding or removing a handler touches nothing else. The method wrappers elsewhere guard with "ocx == null" and then call through ocx. But the class never declares or assigns the ocx field, the event storage fields, or anything that links to the control's connection point. The class is incomplete, and events from the COM side have no path to managed subscribers.

My plan follows the standard AxHost wrapper shape. First I declare a private GSCellPro.IGSCell ocx, and set it in AttachInterfaces by casting GetOcx(). Next, in CreateSink, I build an AxGSCellEventMulticaster bound to this wrapper and open a ConnectionPointCookie on ocx for GSCellPro.IGSCellEvents. DetachSink then calls cookie.Disconnect(). The public constructor passes the same CLSID string to the base. Each event gets its own private delegate field with explicit add/remove accessors, and the existing three keep the same pattern. The field names are short and unclear, but the existing accessors already use bh, bi and bj. I continue that sequence so those accessors compile unchanged.

I prefer explicit accessors over field-like events. The companion partial file adds internal RaiseOnOn… methods that read these fields directly, null-check them and invoke them. The multicaster probably calls those methods, though I still need to check that its handlers map one-to-one onto the fields. A few event names clash with inherited Control members: OnClick, OnKeyPress, OnPaint, OnKeyDown, OnMouseMove and OnMouseUp. Those need the new modifier. The others, including OnDblClick and DblClick, do not. I keep the control's own names rather than renaming them, because users call them by those names.

The three overrides swallow exceptions, as AxHost wrappers usually do. That choice has consequences. If the cast in AttachInterfaces fails, ocx stays null, and every method wrapper then throws InvalidActiveXStateException instead of a NullReferenceException. If CreateSink fails, the control still works but events stay silent. DetachSink can run when CreateSink never produced a cookie. The null dereference is caught there, so teardown does not blow up. Raise methods that run with no subscribers are no-ops thanks to their null check.

Other code has to line up too. The calls that pass values back from the control, such as DoGetPageCellData, DoGetNextSelectedCell, DoGetRowHeightVB, DoGetColWidthVB and DoGetFirstSelectedCellVB, should use out rather than ref to match how the interface declares them. Their comments should say the control assigns the value, so the preset null or zero is overwritten. The companion file with the Raise methods also has to exist and match each field's delegate type. I still need to confirm that every IGSCellEvents_*EventHandler and its event-args type is defined.

A test should check several things. Subscribing and unsubscribing each event changes only that event's handler list. Each Raise method reaches the handlers of exactly its own event, for example RaiseOnOnClick reaches the new OnClick and not the base Click. Calling a method wrapper before the control is created throws InvalidActiveXStateException. Calling DetachSink without a prior CreateSink does not throw. Where the control is registered, a live test should host it, trigger a click or cell change, and confirm the handler runs.